The transform setup still uses eTransformErrorAction.TRANSFORM_CONTINUE for transforms that have no job definition. The enum members now follow the eTransformErrorAction… naming, so this should build against the current names. A transform with no job definition must still fall back to continuing on error.

When a transform is set up, the code sets ErrorAction from tfmDef.JobDefinition.ErrorAction if a job definition exists. If it does not, it falls back to eTransformErrorAction.TRANSFORM_CONTINUE. The enum members now use the eTransformErrorAction… prefix: the job definition's ErrorAction default elsewhere becomes eTransformErrorActionRejectRecord. Related enums such as eTransformFailure and eInputReaderType are being renamed in the same way. So TRANSFORM_CONTINUE probably no longer resolves. The fix is to point the fallback at eTransformErrorActionContinue and leave the logic alone. A transform without a job definition still continues on error, and one with a job definition still takes the job-wide setting. I only swap the member name.

The underlying integer values are what get stored: the setter writes ((int)value). I should confirm that the continue value still has the same number, or jobs saved earlier could read back a different action. A test should build a transform definition with a null JobDefinition and check that ErrorAction is eTransformErrorActionContinue. A second test should check that a transform with a job definition inherits the job's value.